Opening a Windows-style (CRLF) file, or starting a new memo from a template, can leave stray carriage returns in the editor's text. This can break line-based features such as adding <BR> to line ends. The generated link/HTML page and saved templates should also come out as plain text in the system default encoding, so browsers and later reads show them correctly.

Right now the file loader puts sr.ReadToEnd() straight into mainText.Text, so every CRLF from disk stays in the text. The template "open" path copies viewText.Text into mainText the same way. The editor's own line handling probably expects bare "\n", so anything that works line by line, like the <BR> command, may stumble over the leftover "\r". I'll normalise "\r\n" to "\n" at both entry points, and leave the rest of the editing logic alone.

MakeHtml and the template save both write through RichTextBox.SaveFile with PlainText. That leaves the output encoding to the control. I'll write bufferText.Text and viewText.Text with a StreamWriter using Encoding.Default, overwriting the file, inside a using block so the file is closed before OpenBrowser runs. On an I/O error it still throws before the template fields are cleared, so the typed name and text survive. While I'm in the template form, I'll also guard a null Clipboard.GetDataObject() in the paste menu code.

Tests should check that a Shift_JIS CRLF file gets <BR> on every line and is saved back with CRLF. They should also check that the link page holds the expected anchors when read back in the default encoding, and that a saved template reads back byte-for-byte.